The macro wrapper layer has fallen behind the core library and no longer builds. It still uses the old attribute codes for line, fill, arrow and text styles, the old selection-type names, and the old shape-basis corner names. Macros also have no way to create or edit arcs, although the editor now has an arc shape. I want the wrapper brought back in line with the core, with every macro-facing name kept as it is so existing scripts run unchanged. I also want macros to be able to build and adjust arcs as they already do circles.

Today the wrapper reads and writes style values through AttrCode members such as AttrLineType, AttrLineColor, AttrLineWidth, AttrFillColor, AttrStyle, AttrStartArrow and AttrTextColor. The SelectType constants cast SelectType.Individual, Rect, RectWhole and the rest. The Basis setter clamps against ShapeBasis.LeftTop and RightBottom. The core now exposes attribute IDs as constants on PreCad.Shape.Style.ShapeAttribute, which DrawTool already uses. SelectType members now carry Mode or Option suffixes, and ShapeBasis runs from BottomLeft to TopRight. So each of these references has to move to the new names.

For the attributes I point each wrapper method at the matching ShapeAttribute constant: ATTR_LINE_STYLE_TYPE_STRING, _COLOR_INT, _WIDTH_FLOAT, ATTR_FILL_STYLE_FILLCOLOR, the start and end arrow type and size constants, and ATTR_TEXT_STYLE_COLOR_INT. I write them fully qualified because the wrapper has its own class called Shape, and a short form would probably be ambiguous next to the PreCad.Shape namespace. I could instead keep a small AttrCode alias table that forwards to the new constants, and leave the wrapper as it is. But that would be a second list that can drift from the real one, so I reference the core constants directly. The float casts for width and arrow size stay, and so does the doc comment about lost precision. Style(ss) copies ATTR_LINE_STYLE from the hit shape. I should check that this whole-style ID covers what the old AttrStyle did for macros that copy style.

The macro-facing SelectType names stay as Individual, Rect, RectIntersection and the others. Only their sources change, and RectIntersection now reads RectPartMode while ToggleSelect reads ToggleOption. The comment above them already warns that the values follow the enum's order. If the rename also reordered members, macros that pass plain numbers would see different values. I need to check the enum order, and this needs a release note if it moved.

For Basis I keep the rule that any out-of-range value becomes the lowest corner, now BottomLeft, with TopRight as the upper bound. This only holds if BottomLeft and TopRight really are the lowest and highest ShapeBasis values, so I need to confirm that in the enum. Values exactly on either bound pass through unchanged.

The new Arc wrapper mirrors Circle. ArcShape derives from CircleShape and adds StartAngle and SweepAngle in degrees, with a negative sweep running clockwise. P0 wraps the shape's own centre point, so edits through the wrapper move the shape. Radius, Flatness, Angle, StartAngle and SweepAngle pass straight through. Clone wraps a cloned ArcShape, and ToArc returns this. The override of ToArc means the base Shape needs a virtual ToArc in its cast section, like ToCircle. Whatever maps core shapes to wrapper objects, and probably the script engine's registered types, must also learn about Arc. Since ArcShape handles arrow attributes, the existing SA and EA setters and Fill work on arcs without changes.

Tests should check that each SelectType constant equals the integer of its new enum member. They should check that line width and arrow size set through the wrapper read back as floats from the new attribute IDs. They should check that Basis values below BottomLeft and above TopRight both end up as BottomLeft, and that boundary values stay as given. For Arc, a test should check that changing P0 moves the underlying centre, that all five numeric properties round-trip, that a clone does not share state with the original, and that SA and EA set arrows on an arc.